UI gib pieces in CUiGib fly off in directions that don't match their rotation. Debris tilted a few degrees can be launched at wildly different angles. Each gib's initial velocity should point along the direction implied by its Y rotation, so the scatter looks consistent and intentional.

Right now `vel` is built from `Mathf.Sin` and `Mathf.Cos` of `xForm.rotation.eulerAngles.y`. Unity's `eulerAngles` are in degrees and the Mathf trig functions expect radians. So a rotation of, say, 30 degrees is treated as 30 radians. The resulting direction is essentially scrambled relative to the visual orientation, and nearby rotations can produce very different headings. The fix is to multiply the angle by `Mathf.Deg2Rad` before both the sine and the cosine calls.

The resulting vector is still unit length, so any speed scaling applied later in the class stays proportionally the same. I considered switching to something like `Quaternion * Vector` for the direction. But keeping the existing sin/cos form preserves the current axis mapping, with X from sine and Y from cosine, and only corrects the units. That is the minimal, clearly correct fix.

Other places that feed degrees into Mathf trig probably deserve a look too, possibly the `rot` handling. A test should check that 0° gives (0,1) and 90° gives roughly (1,0).